The pen host test asserts that the reply to "GetDefaultWidth" is exactly 1440. That value depends on the machine's screen or settings, not on the host protocol. The test should check only that the host answers by message Id and exits on shutdown.

The test starts the pen host exe and opens the long connection the way the main program's ICPenServiceController does. It pushes a "GetDefaultWidth" message, waits up to 5000 ms for a ServerMessage whose Id matches, and then parses the reply text and expects 1440. Only the last step goes beyond the protocol. The width the host reports probably comes from the environment, so a different display or configuration breaks the test even when request/reply matching and shutdown work. I'll drop the captured width and its assertion, keep the AutoResetEvent that is set on the matching Id, and rename the test to HostAnswersByMessageIdAndExitsOnShutdown so the name says what it checks.

The rest stays as it is. It still waits for the connection and still asserts service.CanConnect. It still sends "BuletoothPenShutdown", with the existing spelling kept because it is the wire Id, and it still checks that the host exits. The test should pin down two things: a reply arrives for the same Id within the timeout, and shutdown ends the process.

The recorder IPC test in ClassroomJobsTests is being removed in the same change. I'll leave it alone here.